When a spin's only winning lines on an engine are bonus or scatter lines, the win-line action should play nothing for that engine. Today this works only when there is exactly one such line. With two or more, the engine is wrongly treated as having real wins and the line presentation plays.

The loop that fills `isEmpty` marks an engine as empty in two cases. One is when `_winLines[engineIndex]` has no entries. The other is when it has exactly one entry and `IsBonusOrScatterWinLine` is true for that entry. The comment even spells out that two such lines do not count as empty. So if a spin produces, say, a bonus line and a scatter line on the same engine, the engine is not empty. `CheckWinLinesCondition` then probably fails, and `Build` goes on to present lines it should skip. The rule should be that an engine is empty when every line on it is bonus or scatter, whatever the count.

I'll replace the single-element check with an `All` over the engine's lines. That makes the count-1 case fall out naturally. The explicit `Count == 0` check stays, for clarity, even though `All` on an empty list is already true. The comments in `Build` and in the loop need rewording to match the new rule. I should also confirm that `System.Linq` is available in this file.

A test should pin down four cases: zero lines, one bonus line, two bonus/scatter lines (which must now count as empty), and a bonus line mixed with a regular line (which must not count as empty).